Shared 3D models in a meeting room don't stay in sync across participants. When someone shares or unshares a model, the other people in the room aren't told, so their views drift. People who join later also have no way to rebuild the room's current set of models. The backend already keeps the list of models shared in each room. Clients need a way to pull that list and apply it, closing models that are no longer there and showing the ones that are. A client should also be able to nudge others to refresh.

The multiplayer manager routes incoming messages through a dictionary keyed by the VRMeetingMultiplayerMessageType enum. The enum covers things like WebViewCursorType, Alive, Ack and LightAnimChange. Nothing in it relates to 3D models. The model viewing device listens on the EventBus for VRMeetingMultiplayerUpdateClosed3DModelEvent, and probably for a matching play event. Nothing in the manager produces those events from the room's backend state, so the device only ever knows what it shared itself.

I have two options. I could broadcast every model's full state peer to peer, or I could treat the backend as the source of truth and send a lightweight "refresh" ping. The backend already stores room models, served at /api/room/models and keyed by room token, so the ping approach is simpler and avoids disagreements. The new Play3DModel message therefore carries only the sender id and serial number, the same shape as the other manager messages. On receipt, a client calls GetCurrent3DModelState. That method posts the room token from SessionData.CurrentFileRoomData through VrMeetingWebServiceHelper. It parses the reply with JsonUtility into a small serializable wrapper holding a list of ModelMetadata.

Order matters when applying the result. I fire the closed-model event first, with the ids of the models still present, so the device can close anything not in that list. Then I fire the play event with the full list. The closed event reuses Session.UpdateContentRoomDataCoOwnerIds as its id carrier, one per modelId. That's a bit odd, but it matches what the event constructor expects. Before settling on this I should look at how the device's OnUpdateClosed3DModel reads those ids. A caller tag and optional callback let the join flow and the device's own code reuse the same fetch and get the list back. Failures are logged with the caller tag rather than raised.

Edge cases. CurrentFileRoomData may be null, which is why I read it with ?. so the request goes out with a null token rather than throwing. The backend's handling of a null token still needs a look. If the backend returns no models, JsonUtility gives an empty or null list. I expect the backend always emits a models array, but a null list would throw in ConvertAll, so that's worth checking. If deserializing an incoming message gives null, I just return, which keeps a malformed payload from triggering a fetch. Adding Play3DModel at the end of the enum keeps the existing integer values stable for older message types.

Other places need changes too. A VRMeetingMultiplayerPlay3DModelMessage type with senderPlayerId and serialNum is required, along with the play event in the Events.Multiplayer namespace. The sharing side of ModelViewingDevice must call SendPlay3DModelMessage after a share or unshare succeeds on the backend. Something on room join should call GetCurrent3DModelState. The manager file also needs the UnityEngine and VRMeeting.Menu usings for Debug, JsonUtility and ModelMetadata.

For tests, I'd set up a backend room with models belonging to two users, join as one, call the fetch, and assert the play event lists exactly those models. I'd also check that the closed event fires first with matching ids. A received Play3DModel message should trigger the same fetch, and a model removed on the backend should be closed on the next refresh. The callback should get the same list, and a failed request should only log.